On devices whose locale uses a comma as the decimal separator, such as German, the game misreads its config tables. Cells like 3.0, 0.25 or 1.02 are written with a point, but they are parsed by the device locale. Difficulty pacing, score stages, level parameters and gem-drop probabilities then come out wrong, or fail to load at all. The tables should read the same on every device, whatever its regional number format.

Every model that loads a table (difficulty, score stage, single-brick score stage count, level parameter, gem drop and the others) calls float.Parse(row.GetField(field)) with no format provider, so it parses using CultureInfo.CurrentCulture. Under de-DE, "0.25" is not read as a quarter. The point is the group separator there, so the value either parses as the wrong number or throws, depending on the string. The gem-drop model even has a comment saying decimal cells are read according to the device locale. The data files are authored with point decimals, so the parse should be locale-independent. I pass CultureInfo.InvariantCulture at every float.Parse site. I would rather do that than switch the thread culture at startup, because changing the culture globally would also change how the UI formats numbers for the player. The Convert.ToInt32 calls on integer columns are unaffected by the decimal separator, though other float conversions elsewhere still need a look.

The test sets CurrentCulture to de-DE inside a try/finally that restores the original culture, boots, sets GameGuideTimes to 2 and starts a round. It then pins values from several tables: wait time 3, difficulty 1, EndPercent 0.25, LevelParameter 1.02 and probability 0.01. It also checks that Player.Errors stays empty. The test needs the CNBGameModel namespace.